The rule-interface attributes on the cross-section panel classes no longer compile against the current form of RuleInterfaceVisible, which now expects its data type name, feedback flag and description as constructor arguments rather than settable named properties. MPanelObject and its members (Position, LeftCompartment, RightCompartment) must keep exposing exactly the same name, data type, feedback setting and description to the rules engine. Without that, the hull project does not build and scripts lose these members.

Today MPanelObject marks the class and the Position, LeftCompartment and RightCompartment properties with RuleInterfaceVisible, giving the name positionally and DataTypeName, ToFeedback and Description as named arguments. The attribute now probably takes those three values through a four-argument constructor, with the properties read-only, so named-argument syntax no longer binds. I still need to check the attribute definition to confirm the parameter order is name, data type name, feedback flag, description. The same conversion is happening in MPilotObject and MPanelReference, so this file follows the same pattern.

I could restore public setters on the attribute so the old syntax keeps working, but that reverses a deliberate change and leaves two ways to describe one member. Moving to positional arguments keeps the metadata fixed at construction time. The values must carry over unchanged: "object" as the data type, false for feedback, and each description string as it is now. Since all four arguments are a string, a string, a bool and a string, a swapped data type and description would still compile. A test should reflect over MPanelObject and its three properties and check that each attribute reports the same name, data type name, feedback flag and description as before. Other classes that still use the named form need a search.